Editing a data field condition currently requires the broad full-control permission on its template, while other template-scoped objects such as template labels, template links and controls each check their own differently named permission. Someone who is allowed to manage a template cannot manage its field conditions unless they also hold full control. Field conditions should be guarded by the same template-level permission now used across these template controllers. Their not-found, name-conflict, save-failure and audit-log messages should also use the shared localized wording the other controllers are moving to, so that the object is named consistently and the log shows the same operation verbs.

In this controller, every write path calls `_credential.Validate` with `CredentialType.FullControl`. That covers create, delete, update and the sequence-reorder endpoint. Create checks against `entity.TemplateId`. Delete checks against the stored entity's `TemplateId`. Update checks the stored template first, and checks the incoming template as well when the condition is being moved to a different one. The reorder endpoint checks `entity.Owner` rather than a template id. Each message names the object with `CoreString.Condition`, and the audit log builds its operation text from the generic `CoreString.Create`, `Delete` and `Update` keys.

The problem is the permission. A field condition belongs to a template, so it should be governed by the same right that governs editing that template. Requiring full control makes it stricter than its neighbours for no clear reason. The sibling controllers are being aligned in the same way. Template labels drop `CredentialType.Design`, template links drop `CredentialType.Designer`, and controls drop `Constraint | Write`. All of them now use a single `CredentialType.Template`. I want field conditions to follow that pattern. Keeping FullControl here would leave the one inconsistent gate in an otherwise unified model.

The change is a straight swap of the credential flag at all five call sites. I keep which id is validated exactly as it is now. Create validates the new template id. Delete validates the stored one. Update validates both the old and the new template when `entity.TemplateId != stored.TemplateId`, so moving a condition needs rights on both ends, and I don't want to weaken that. The reorder endpoint still validates `entity.Owner`. Whether `Owner` and `TemplateId` always hold the same value for a field condition probably deserves a separate look, but it is outside this task.

The localization part is a rename. Object nouns move from `CoreString.Condition` to `CoreString.DataFieldCondition`. Operation verbs move from `Create`, `Delete` and `Update` to `OpObjectCreate`, `OpObjectDelete` and `OpObjectUpdate`, matching what the label, link and control controllers now use. `CoreString.Condition` may still be used elsewhere for a different kind of condition. So I won't assume it can be removed; that needs a project-wide search. The resource files must have entries for the new keys in every supported language. Otherwise the user-facing messages and system log entries will show raw keys. The return codes stay as they are: NotFound, Conflict and ServerError.

Edge cases mostly live in update. The stored entity is checked for null after the existence check. The second credential check only runs when the template actually changes. The name-conflict predicate scopes by `Owner` and excludes the entity's own id. All of that logic stays. The only difference is which permission is required and which strings come back. For create, the id-zero conflict check and the parse and compress steps also stay unchanged.

Tests should pin down the permission boundary. A user with template rights but without full control should be able to create, update, reorder and delete a field condition. A user without template rights should get a Conflict carrying the credential message. Moving a condition to a template the user cannot manage should still be rejected. Assertions on not-found and name-conflict responses, and on the operation text in the system log, should expect the new field-condition noun and the shared operation verbs.